Tests can only open a game's board on puzzles shipped in the app's own assets. That makes edge cases hard to check, such as ice cubes on both sides of a cell, a puzzle with no solution, or 'X' setup cells. Tests need a way to start a board page on a puzzle line they write themselves.

The test helper currently builds a phone with New and can open a game's board, but every puzzle comes from the app's puzzle files under the host's assets directory. A test that needs a specific layout has to hope one ships with the app. I'll add a helper that takes a game name and a single puzzle line. It makes a fresh device and copies the entire asset tree into the device's data directory. It then overwrites Puzzles/<game>.txt there with the given line. Finally it points Android.Runtime.Host.AssetsDir at the copy and starts "<game>BoardPage" with SelectedLevelExtra set to 0.

Copying everything means rules, images and other puzzle files still resolve normally, and the real asset files stay untouched. I'm not writing over the shared directory in place because that would leak into other tests. One edge case is that AssetsDir is static and stays pointed at the copy afterward. That probably needs a look if tests share host state. Tests should then pin down that the ice-walls puzzle solves, that a Bridges puzzle without a solution never reports solved, and that BusySeas also judges cells marked X.